The loop that picks a unique destination name when pasting a file into a folder uses a counter named `num`, which says nothing about its purpose. Give it a descriptive name so the collision-handling paste logic is easier to read and maintain, without changing behaviour.

When a file is pasted into `obj.StrPath`, the code first builds `toPath` from the target directory and the source file name. While a file already exists there, it rebuilds the name as the base name plus " (n)" plus the original extension, then increments the counter. That counter is called `num`, a generic name that makes a reader work out its meaning from the string concatenation. Renaming it to `copyNumber` states directly that it is the suffix given to duplicate copies.

This is a pure rename confined to the local variable. The starting value of 1, the loop condition on `File.Exists(toPath)`, and the format of the generated name stay as they are. Nothing outside this block refers to the variable, so nothing else needs to change. Any existing test for pasting into a folder that already has a same-named file should still produce "name (1).ext", then "name (2).ext", and so on.